Several classes store the moment something happened in fields named "timeSince…", such as timeSinceInitial in the transform sync. The names suggest an elapsed duration, but the fields actually hold an absolute Time.time stamp that is later subtracted from the current time. This misleads anyone reading the cooldown and settle-delay checks. In the transform sync, a couple of local names are also vague: a loop variable called t, and an external-setting name reused for the main transform entry. I want these names to say what they hold, with behaviour unchanged.

In the transform sync, timeSinceInitial is set to Time.time when the first snapshot arrives, the same point where bHasRecievedInitial becomes true. The readiness check then tests Time.time - timeSinceInitial >= 0.1f. So the field is a timestamp, not an elapsed time, and the name reads backwards. The same pattern appears in the sword hole, golf club, cardboard monster and map camera. A consistent rename across those classes makes the checks read correctly. In the transform sync the new name is initialReceivedTime.

I'm renaming rather than turning the fields into real elapsed-time counters. The subtraction-at-check-time pattern already works, and switching to counters would mean new per-frame updates and would risk changing when the checks fire. Each field is private, so in this file only the declaration, the assignment and the single read in the readiness check need updating. The host branch via networkObject.IsServer() stays as it is.

While I'm here, two locals get clearer names. The foreach variable t over RigidbodiesCache becomes childRigidbody. The ExtTransformSyncSetting built for the main transform is named extTrs, which suggests an external transform, so it becomes mainTransformSetting. It is still added at index 0 before the loop over externalTransformsToSync. There is no behavioural edge case, because every comparison, the 0.1f threshold and the assignment points stay identical. A test could confirm that a client only reports ready at least 0.1 s after the initial snapshot, and that a server is always ready. Mainly I need a compile check to catch any reference I missed. Serialized fields would need care, but these are private and not serialized, so no saved data is affected.